The reverse-engineering wizard no longer builds against the reorganised shared library. The first wizard page still refers to the logger and the product-data helper by their old, unqualified names, and those names no longer resolve. The page has to compile again without any change a user can see. The folder dialog must still read "Select the <project> path", and the debug trace of page creation must still be written. Other wizard pages and helpers that use the same shared classes need the same fix.

Today the FirstPage constructor logs its progress through `Logger.Log` ("Start First Page create.", "LoadRecentFiles.", "EnableDisableControls.", "End First Page create."). Each call sits behind an `IsDebugEnabled` check. The constructor also builds the folder browser description from `Util.ProductData.Project`. Both names are unqualified and relied on resolving from inside `Jalnora.ReverseEngineering`. The shared types now appear to be reachable as `Config.Logger` and `Core.Util.ProductData`, so the bare references fail.

I'll qualify each reference in place with `Config.` or `Core.` and leave out new using directives. A using for a whole namespace would bring every type in it into scope across the file. Short, common names like `Util` or `Logger` could then collide with other names the file already sees. The qualified form keeps the fix local and easy to read. The constructor's order must not change. `LoadRecentFiles` runs before the passed metadata path is applied, so the passed path overrides the recent-files entry. `EnableDisableControls` runs after the checkboxes are set, because setting them does not update the path editors. `pathControls` and the load button follow `DVGWizard.fullLayout`. None of this moves.

The same rename reaches other files. The other first-page variant builds its dialog description, its `checkKB` label and its empty-path warning from `Util.ProductData.Project`. The dataview helper switches to a bare `Log` and uses the new `IndexType.Unique` and `IndexOrder.Ascending` member names. Anything else that uses the old names still needs a search. A test should confirm the solution builds and that FirstPage constructs. It should check that the dialog description still contains the project name. With debug enabled, the four constructor messages should still be logged in order.